The file-plugin test classes for compression and PDF steps each carry their own copy of the same setup: a throwaway temp folder, a path helper, a step runner and cleanup. We want that shared once, so the test classes stay short and consistent.

Today CompressionTests has its own static PluginHost, its own temp directory created with the "comp" prefix, a Dispose that deletes it, a P helper that combines paths, and a Run that loads AML and hands the GenericBinder to CompressionRuntime with a fresh RuntimeContext each call. The PDF test classes repeat almost the same members, but with their own prefixes, and they keep one RuntimeContext per test so they can read datasets and variables back. I plan one abstract base class that owns the host, a per-instance Runtime, the folder, Dispose, P and Run. Run picks CompressionRuntime when the binder is a CompressBinder or DecompressBinder, and PdfRuntime otherwise. I prefer this to leaving each class with its own Run, because the step itself decides which runtime handles it.

CompressionTests then inherits from TaskFolder and keeps only its constructor, Write and Files. One difference in behaviour is that compression runs now share a single RuntimeContext across a test, where before each Run got a fresh one. That should be harmless, but I still need to check it. The temp folder prefix also changes to "task". The existing tests should pass unchanged. What matters is that a compress and decompress round trip still routes to CompressionRuntime.